In the Julian/GPS time conversion code, two local variables have misleading names. In the Julian-to-GPS direction, `DayGps` holds the day count since the GPS epoch. It differs from the method `DayGPS` called a few lines later only by letter case, so the two are easy to confuse. In the reverse direction, `JulDate` holds whole days into the week, not a Julian date. Both locals should get names that say what they hold. The conversion results must stay exactly the same.

In the Julian-to-GPS conversion, `DayGps` is `julian.JulianDate - lGPS_JULIAN_BASE`, which is days since the satellite-navigation epoch. It is moved by ±1 when `julianSecond` falls outside a day. When negative, it is pushed down by `clDAYS_WEEK - 1` before dividing to get `gpsTemps.Week`. A few lines later, `DayGPS(tmpJulian)` is called to get the weekday. The local and the method differ only by letter case, which makes the code hard to read and easy to mistype. In the other direction, `JulDate` is `newGPSTemps.Second / lSECONDES_JOURNEE`, the number of whole days into the week. The name wrongly suggests a Julian date, and the adjacent comment already describes it as days into the week.

I'm renaming them to `daysSinceEpoch` and `daysIntoWeek`. Renaming the method `DayGPS` instead would touch a member that other code may call, while these locals are private to their methods. I'm updating the comment "Adjust day if gpsDay is less then 0" to use the new name so it stops referring to something that doesn't exist. I'm leaving the "less then" wording alone.

Behaviour must not change. The arithmetic, the ±1 adjustments, the negative-day correction and the `(ushort)` cast on the week all stay as they are. There are probably no callers to update, since only locals change. Existing round-trip tests are enough as a check. A test pinning the worked example in the comment is worth having: 90000 s in week 0 gives Julian day 2444246 at second 3600. So is a case with a negative second that moves the day back.